Saving a row after changing its Id updates the wrong database record, or none. The UPDATE for an existing row writes the new Id into the `id` column, but it also uses that new Id in its WHERE clause. So it looks for a row that already has the new id, not the row that was loaded. Changing a role's Id and saving should move that same record to the new id. This should work the same way in every generated row class that follows this pattern.

At present the update branch of the role row's save builds "UPDATE role SET ..., `id`=<current Id>, ... WHERE `id` = <current Id>". The row only keeps `_current`, so once the Id property is changed, nothing remembers which database row it came from. Inserts set Id from the scalar result, and loads clear IsDirty after the selector runs, but neither keeps a snapshot of what the database holds. The existing comments in some of these classes even say outright that changing Id targets the row with the new id.

I want a second record field, `_original`, holding the values as last read from or written to the database. The WHERE clause then uses `_original.Id` while SET keeps using `_current`. The alternative would be a lone "original id" integer. A full record snapshot is just as cheap here, since `_current` is assigned whole when captured, and it fits the "last persisted state" idea better. The snapshot has to be taken in three places. In the load loop, it goes after IsDirty is cleared. After an insert, it goes after Id is assigned from the result, so the new id is included. After a successful update, the record as it was when the command was built is captured in a local, `saved`, before the async call. That way edits made while the request is in flight don't get marked as persisted. A failed update leaves `_original` as it was, so a retry still targets the old id.

The same change has to go into the other generated row classes (PaieCode, HoraireSondage, Rappel and the rest), and their comments need rewording. Tests should load a row, change its Id and save, then check that the WHERE clause uses the old id. A second save should use the new id, and an insert followed by an update should target the returned id.